The message helpers keep return values they never use. Message, Error and Warning store the ShowDialog result, and Information stores the MessageBox.Show result, in locals that are never read. This produces unused-variable warnings and suggests the result matters when it does not. The helpers should stop keeping the result, with no change to what the user sees.

Message, Error and Warning each create a frmMessage with the matching eMsgType, call ShowDialog, and then Dispose it. The DialogResult goes into a local named result that nothing reads. Information does the same with MessageBox.Show and a local named df. These are fire-and-forget notifications, so the result has no meaning here. Question is different: it returns a DialogResult, so callers probably do use that value, and I leave it alone. The fix is to call ShowDialog and MessageBox.Show as plain statements. I prefer that to using a discard, because it reads most simply. The dialogs stay modal and Dispose still runs after the dialog closes, so behaviour is unchanged.

The same kind of unused local exists in other places. These include the results of files.Add, Directory.CreateDirectory, Links.Add and Process.Start. Those sites get the same treatment in the same pass. No new test is needed. A build should show the unused-variable warnings gone, and a quick manual check should confirm each helper still shows its modal dialog.